The function-info code says "no feature" by casting zero to the FEATURE enum in two places. That hides what the value means and is easy to misread. The enum should have a proper named "no feature" member, and the standard-function path and the feature check should use it.

Right now the standard-function branch calls AddFunction with (FEATURE)0 to mean "no feature flags." When the info string is built, it compares iFeature against (FEATURE)0 before it tests individual bits such as FEATURE.NONPRINTABLE. That works, but a bare cast to zero gives the reader no hint that zero is the intended "empty" value of a flags enum. I'll add a FEATURE_NONE member with value 0 to the enum, which is defined elsewhere, and use it at both sites.

Behaviour shouldn't change, as long as FEATURE_NONE is really 0 and no existing member already uses 0 with a different meaning. I need to check the enum definition for that before adding it. Other callers that pass (FEATURE)0 or a literal 0 probably exist too and should get the same treatment. A test should confirm that a standard function still gets no feature attributes, and that NONPRINTABLE is still emitted when that bit is set.